On the typical door form, the hinge material cost and hinge labor show the price of a single hinge even when the facility's hardware record gives a hinge quantity. Both fields should show the total for that quantity, so that door estimates do not understate hinge costs.

Right now, when an item is found for the hinge, the code copies itemDm.itemMaterialCost into txtHingeCost.Text and itemDm.itemLaborCost into hingeLabor.Text unchanged. Those are per-unit values, but a door has several hinges, and dalHardwareShared.hwHingeQty already holds how many. So the per-unit cost has to be multiplied by that quantity for both material and labor. I will convert each cost with CDbl, multiply, and write it back with CStr.

If the quantity is zero or less, I don't want the field to show 0. In that case I keep the old behavior and show the unit cost. The multiplication depends on the cost strings parsing as numbers, so it is probably worth checking that item costs are always numeric. The form-level test that reopens a saved door should assert that txtHingeCost shows the multiplied total, which the updated TypicalDoorTests expects as "54".